The drawing class that lays out the beam-to-column-flange joint is very hard to read and maintain. Its layout and redraw code goes through short or unreadable helper names: one name stands for a maximum, a cosine, an angle conversion, rounding and setting a canvas height, depending on its arguments. Nobody can check the sizing arithmetic against the comments without tracing every helper. I want the code to say plainly what it reads from the joint data and what it computes, with the canvases sized and redrawn exactly as before, so later fixes to the drawing are safe.

Right now the redraw entry point and the layout method read almost nothing directly. The canvas height comes from gaa(geometryCanvas), the joint angle from gab(data), and gammaUp and betaUp from gac and gad. The three drawing passes are called through long unreadable method names, and the canvases are refreshed through gae. In the layout, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is overloaded many times over. Depending on its arguments it is Math.Max, Math.Cos, Utils.ConvertAngle, Math.Round, or a setter for a canvas Height. gcm sets Width. Names like gaf, gah, gas, gaj and gan fetch EndPlate, Beam, Column, StiffenerUpper and StiffenerLower, and gag, gai, gal, gam, gar, gat, gau and gav read their Height, Length, Width, FlangeThickness and FlangeWidth.

The comments already describe the arithmetic: the four-thirds enlargement plus 150, the 70 extra on the forces canvas, the two fixed 100 gaps, and the 840 x 300 reference with rounding to two places. The code hides it. So I am replacing each helper with the property access or framework call it resolves to, and calling DrawPartsBCF, DrawBoltmap, DrawForces and DrawManager.UpdateCanvas by name. The connection canvas already goes through DrawManager.UpdateCanvas, so the three refreshes will now look the same. I am not adding a wrapper layer or restructuring the layout into new methods. That would change the call structure at the same time as the names, and make it harder to confirm that nothing moved.

The main risk is resolving an overload wrongly. I have to check each one by arity and context. The two-argument numeric calls are Max, except where the second argument is the literal 2, which is Round. The nested single-argument call around alpha is Cos of ConvertAngle(alpha, false). The call that takes the canvas cast to object with drawingHeight is the Height setter. scale and scaleRounded must both end up as the Max of the two rounded ratios, as the comment's 1680 x 450 example implies.

Some existing behaviour I will keep as it is rather than fix here. The right-hand width test reads the upper stiffener's IsPresent twice and never looks at the lower one, because gaj(data) is the upper stiffener just as it is inside gak(gaj(data)) above. The Max of the flange widths does look at both. That condition deserves its own change, but not mixed into a rename. The division by Cos of alpha is also kept unchanged, including what happens as alpha approaches 90 degrees. The same goes for the first alphaAngle value computed from data.Angle, which is overwritten from data.alpha anyway, and for CalculateLayout running twice with shiftValue reset.

The other partial files of BCFDraw need the same treatment at the same time, so names agree across the class. That means GetBeamHeightAngle and SetBeamHeightAngle, FirstOriginPoint, referencePoint, unitFactor, and geometryCanvas in place of cnvMain. The dimension code should use FirstOriginPoint, scaleRounded and scale where it used the old origin and scale helpers. DrawElements also has to live with the rest. I still need to check that no other caller depends on the old helper names before I drop them.

A test should pin the layout numbers for a known joint. It should check drawingHeight from the given formula, the equal heights of the geometry and connection canvases, the forces canvas 70 taller, and all three widths equal to drawingWidth. It should also check firstOriginX as 100 plus the scaled end plate thickness and column height, both origins on the vertical mid-line, and scale equal to scaleRounded, matching the 2.00 example for a 1680-wide drawing. Cases with and without stiffeners and with IsEndPlate false should give the same results as the current code.